The first positional sound effect after a clip loads never plays. The clip's minimum gap, equal to its length, is counted from when it was loaded, so the first call lands inside that gap and is dropped. A clip should play on its first call, and only a repeat within its length should be skipped.

GetAudio finds a clip in the cache or loads it from Resources/Audio/{name}. When it loads one, it sets MinTimeBetweenCall to the clip's length and lastTimePlayed to Time.time. The positional play path probably compares the current time against lastTimePlayed plus that gap. So a call that triggers the load also finds itself inside the gap, and nothing is heard. Setting lastTimePlayed to float.NegativeInfinity means "never played", so any gap check passes the first time. I prefer that to subtracting the clip length from Time.time, which depends on exactly how the comparison is written. I still need to check that nothing does arithmetic on lastTimePlayed where infinity would cause trouble.

The doc comment on GetAudio has to say that the gap counts from the last positional play, and that a new clip has none yet. The audio test should then expect the first pipe_move to be heard, a repeat right after it to be dropped, and one after the gap to play again.